Converting a list of flag names into a flags enum gives wrong values when a name repeats or when one name is a composite that overlaps another. The values are added instead of combined, so "Read, Read" produces a different flag. The result should be the bitwise union of the named flags.

TryConvertToFlagsEnum<T> parses each string into T, widens it with Convert.ToInt64, and adds it to a running Int64 before calling Enum.ToObject. Addition matches a union only when no two named values share a bit. A duplicate name doubles the value and sets a different bit. A composite such as ReadWrite (3) paired with Read (1) gives 4, which is nonsense. Switching the accumulation to |= keeps the Int64 widening, so any underlying type still works. It also makes the result independent of repeats and overlaps. For names worth 1 and 4 it still gives 5, so the examples in the comments stay true. An empty sequence still yields zero.

The same method probably exists in a second extension class with identical += logic. It needs the same fix, and both summary comments should stop describing a sum. Tests should cover a duplicated name, a composite plus one of its parts, disjoint flags, an empty input, and an unparseable name returning false.